Several settings help icons (Application, Network, Common, and the New Files notification help) open the help home page instead of their own settings pages, even though those pages exist. Each icon should open its matching page so users land on the relevant help.

The test table in this file currently expects qPicBox_App_Help, qPicBox_Network_Help, qPicBox_Common_Help and qPicBox_NewFiles_NotifyHelp to open the bare help root. A comment explains this: the help switch has no page for those sections. The cause is probably in HelpSection. The callers pass names such as Settings_App, Settings_Network and Settings_Common, which are separate enum members. The switch names the same pages Settings_Application, Settings_Connectivity and Settings_CommonFileChangeSettings, so the callers' values fall through to the home page.

I could add extra cases to the switch for each caller name, or rename every caller. Instead I make the callers' names enum aliases with the same value as the member the switch already handles. Callers then keep working without edits. The switch must not list both an alias and its target as cases, because they are now the same constant. The test should pin the concrete pages: settings_application.html, settings_connectivity.html, and settings_common_file_change.html for both the Common and NotifyHelp icons. I drop the comment about the help home.